The code that saves window settings to the registry is full of redundant casts. Left, Top, Width, Height, column widths and combo SelectedIndex are already ints, yet each is wrapped in "(int)" before being written as a DWord. This noise makes the save routine harder to read. We want the casts gone, with exactly the same values written under the same names.

In the settings save routine I open Registry.CurrentUser.CreateSubKey(REG_ROOT). I write FORM_LEFT, FORM_TOP, FORM_WIDTH and FORM_HEIGHT, then one COL_W_{i} per grid column, then DAN_SEL_{r} for the eight combos from GetCboDans(). Every one of these passes through an "(int)" cast. But Form.Left, Top, Width and Height, DataGridViewColumn.Width and ComboBox.SelectedIndex are all already int. The casts do nothing. Once boxed to object, an int is still accepted by SetValue with RegistryValueKind.DWord. SelectedIndex can be -1, and that is stored the same way with or without the cast.

The one cast I keep is on WindowState. It is an enum, and converting it makes sure an int is boxed rather than the enum. So the rule I follow is to remove a cast only where the source type already matches. The same cleanup is happening elsewhere, on the ToInteger calls and the sender comparisons, so this fits that sweep. Behaviour should not change. A test should save the settings and read back each value name to confirm it is an Int32 DWord with the same number as before, -1 selections included.